The restart screen and the other GUI frames no longer build. The button touch handlers are wired up with methods whose signatures do not match the button event. Some methods are marked `override` although there is no base method to override, and `Gui_AreYouSure.The.Activate()` is called from outside the frame. The project should compile again. Restart, exit and shop should behave as before, and the free-lives count should keep its current formula.

In `Gui_Restart` the restart, exit and shop buttons subscribe `onRestartButton`, `onExitButton` and `onShopButton` directly to `onTouchUpInside`. Those handlers take no parameters. The event's delegate probably passes the sending button, so the method groups do not convert. I could add a sender parameter to every handler. But the same parameterless handlers are to be declared as virtuals on `Gui_Frame` and may be called directly elsewhere. So I'd rather keep their signatures and subscribe small lambdas that ignore the sender and call the handler. The same pattern has to be applied in `Gui_Congrat`, `Gui_PauseMenu`, `Gui_Reward` and `Menu_Store`. One catch is that a lambda can't be removed later with `-=`. I still need to check that nothing unsubscribes these handlers.

`GetFreeLivesNum` is declared `override`, but probably no base class declares it, which is a compile error. I'll make it `virtual` so any subclass that overrides it keeps working. Its body stays `Game.gNumOfFreeLives + 2 - LevelStatistics.gLives`. The are-you-sure path calls `Activate()` on another frame, so `Gui_Frame.Activate` needs to be public. Similar stray `override`s in `Gui_Congrat` need the same treatment. A check should confirm the build succeeds. It should also confirm that each button fires its own handler exactly once per tap and that the free-lives value is unchanged.